Automatic payment vouchers created when a bill is saved lose precision on large amounts. A payment of 123456.78 is not stored exactly, because the amount only keeps about seven significant digits. Voucher amounts should keep the full value that was entered, so that bills and payments reconcile.

When the bill is saved, this form builds the linked voucher by casting the entered amount to float before assigning it to pay.amount. GetPayement also sums the linked vouchers in a float accumulator. A float holds only about seven significant digits, so a value like 123456.78 is rounded on its way into tbPay, and the summed total drifts again. Clamping input or rounding in the UI would not help, because the loss happens in the type itself. The fix is to carry the amount as double from end to end.

That means more than this file. The tbPay.amount property and its float.Parse reader have to become double, and so do vwPayPrint.amount and its parsers. The other bill forms have the same cast and the same float GetPayement, so they change the same way. Otherwise they would no longer compile against a double property, or they would keep narrowing the value. Callers of GetPayement that store its result in a float probably need a look. The test should use a large bill with a partial payment of 123456.78 and check that tbPay stores exactly that value.